Sequence event ids often end in a number, like "ShowStimSeq2" or "ShowStimSeq_2", and handlers need both the event name and its number. Nothing splits them today, so each handler would parse ids ad hoc and inconsistently. Both spellings should give the same name and number.

I want one static helper beside the sequence event handling that returns a base id and an index through out parameters. Splitting on '_' would miss "ShowStimSeq2", and a regex is heavier than needed. So I scan back from the end over digits, parse them, then trim any trailing '_' or '-' from what remains. If there are no trailing digits, or int.TryParse fails because the run is too long for an int, the id comes back whole with index -1. A null id becomes an empty string, giving ("", -1).

Edge cases a test should pin down: "Seq-3" gives index 3, not -3. "Seq007" gives 7. An all-digit id such as "42" gives an empty base. Repeated separators like "A__2" are all trimmed. A digit inside the name, as in "Step2Show", is not treated as an index. Handlers that dispatch on numbered events probably still need a look so they use this instead of their own parsing.